The product is now called Praticus, but the code still carries the old Bratanex name everywhere. It appears in namespaces, in using directives, in base classes such as the shared user-control base and the draw-state base, in dialog form types, and in comments. This leaves the codebase inconsistent with the product's identity, and it confuses anyone reading or extending it. The old name should be gone from this CAD drawing control and from the code it depends on. Behaviour must stay exactly the same: the same dialogs, keyboard handling, help topic and pan tool.

This file is one part of the partial class CtrlVectorDraw. It lives in the Bratanex.UserControls namespace and inherits from CtrlBaseBratanex. Every project dependency it pulls in goes through a Bratanex-prefixed namespace: Resources, Language, Common.Schemi, DrawState.Disegno, Biz, Persister, Disegno.ActionsSave, and several others. In the body, the old name also shows up in types. The schema-naming dialog is created as FrmBaseDialogCtrlADFBratanex, and its Mode.Edit enum is taken from that same type. The Delete key and the pan button both refer to BaseDrawStateBratanex, and the help handler fully qualifies Bratanex.Resources.HelpFiles.AggiungiTavola. None of this is wrong in behaviour. The problem is only that the identifiers no longer match the product name.

I am doing this as a straight, mechanical rename, with Bratanex replaced by Praticus in namespaces and in type names that embed it. I considered shortcuts. Keeping the old namespaces and adding aliases, or adding type forwarders and subclasses named Praticus over the old ones, would avoid touching so many files. But it would leave both names alive indefinitely, which is the exact inconsistency I want to remove. Because CtrlVectorDraw is partial, the namespace and base class must agree across every part. So the other part of CtrlVectorDraw has to move to Praticus.UserControls and CtrlBasePraticus in the same change, or the partial declarations will conflict.

The rename reaches well past this file. The base classes themselves need renaming where they are defined, and every subclass has to follow. DrawStateImage, DrawStateLine and DrawStateSposta derive from the draw-state base, and CtrlComunicazioneIntervento in the FGas area derives from the user-control base. Compound names need the same treatment. BratanexBiz.ManagerNames and Bratanex.BratanexEnums become PraticusBiz.ManagerNames and Praticus.PraticusEnums. Static usings such as the one importing BaseDrawStateBratanex's members must point at the new type too. Comments mentioning the product, such as the note in DrawStateLine about tracking line thickness, should be updated so the old name truly disappears. I still need to check things a compiler will not catch. Designer files, resource namespaces and any string-based type lookups may encode the namespace, and a manifest resource name derived from the old root namespace could silently stop resolving.

The edge case I worry about most is anything persisted or looked up by name. Examples are serialized drawings or settings that store a fully qualified type name, and embedded resource names like those behind HelpFiles. I should check whether anything serializes types by their full name before I treat this as purely cosmetic. The user-facing strings stay unchanged: the dialog title "Personalizza il nome dello schema", the Escape handling via ExitCurrentState, and the logic that sets s.Titolo from GetNextNomeSchema and the user's input.

The payoff is that a single name runs through the whole solution. New code will not have to guess which prefix to use, and searching for the old name becomes a reliable way to find leftovers. Doing it in one sweep across all projects avoids a long, half-renamed state where assemblies disagree.

For verification, the key checks are that the whole solution builds and that a search finds no remaining Bratanex identifiers. A test should confirm that the partial parts of CtrlVectorDraw resolve to one type deriving from CtrlBasePraticus. Beyond that, behavioural tests should show the following: Delete still sends DoAction with the DELETE action, the pan button still switches to the state stored in its Tag, and the help request still opens the AggiungiTavola topic. A test should also confirm that existing saved drawings and embedded resources still load after the namespace change.